In the recompiled functions, when a load writes into the same register that supplies its base address (for example `lh v0, 0(v0)` or `lw v0, -0x57F8(v0)`), the geometry-tracking call that follows the load is given the wrong memory address. It recomputes the address from the register after the load has already overwritten it. Whatever the tracker records for that read is then tied to an unrelated address. Every such load should report the address it actually read from. Loads into a different register, and all emulated memory results, should behave exactly as they do now.

Each load in this code is emitted as two statements. The first reads memory through `psMem` and assigns the result to a context register. The second, guarded by `Pgxp.CpuTracking`, calls `PgxpCpu.Lh` or `PgxpCpu.Lw` with the destination register index, the address expression, and the loaded value. The address expression is written out again in the second statement, for example `c.V0` or `c.V0 - 0x57F8`. That is harmless when the destination and base differ, as with `c.V1 = psMem.ReadU32(c.A0 + 0x58)`. When they are the same register, the second evaluation sees the loaded value instead of the base.

In this file that happens five times. There are two halfword loads through `c.V1` and `c.V0` near the top, two more through `c.V0` inside the loop that reads the signed samples, and one word load from `c.V0 - 0x57F8` just before the signed compare. In each case the emulated read is correct, so game logic is unaffected. Only the tracker is wrong: it links the loaded value to an address derived from that value.

The fix is to evaluate the address once, before the load, and use that saved value for both the read and the tracking call. I cannot simply move the tracking call ahead of the read, because it takes the loaded value as its last argument. Recomputing the address after the load cannot work either, since the base is gone by then. A local holding the address is the smallest change and keeps the statement order intact. These loads sit in one function scope, partly inside nested blocks, so reusing one name would clash with C#'s rule against redeclaring a name in an enclosing scope. I will number them `address1` through `address5` instead. Another file in the same set wraps each occurrence in its own braces so it can reuse a single name. Either form works, and I will use whichever suits the surrounding layout.

For edge cases, the offsets include zero and negative displacements. The saved address uses exactly the same uint expression as the original read, so wraparound is identical and the memory accessed does not change. Loads whose destination differs from the base give the same result either way, so I leave them as they are. Stores also stay as they are, because they do not overwrite their base register. I also want each saved address computed before any other statement that could touch the base register.

The same pattern appears in other recompiled stage files, including `CastlevaniaChronicles_stage4` and `CastlevaniaChronicles_stage8`, and in a file using `psm`. Those need the same treatment wherever a load's destination equals its base. I still need to sweep the remaining generated functions for `Lh`, `Lw` and similar tracking calls whose address expression names their own destination register. That sweep should cover byte and unsigned loads, not just the forms seen here.

A test should run a load where destination and base are the same register with `Pgxp.CpuTracking` enabled. It should pick memory contents that differ from the base address and assert that `PgxpCpu` receives the pre-load address. Cases should cover a zero offset and a negative offset such as `-0x57F8`. A companion check with tracking disabled should confirm the register values after the load are unchanged, so the refactor cannot alter emulated behaviour.